The SOCKS5 handshake classes carry names that say nothing about what they do. PaneCollection performs the handshake, ToolboxList is its base, and the auth helpers are called MenuItemResolver and TreeNodeService. Anyone reading the web proxy listener or the tests cannot tell what is going on. The types should be renamed to reflect their SOCKS roles, with callers, comments and tests kept consistent and behaviour unchanged.

The proxy listener reads each request head a byte at a time through ToolboxList.CopyToolbox. It opens a socket to the loopback SOCKS port and calls new PaneCollection(server).BuildTemplate with the target host and port, and answers 502 if that throws. The header comment also says "PaneCollection handshake". None of these names hint at SOCKS, so I plan a pure rename. PaneCollection becomes Socks5Handler and its base ToolboxList becomes SocksHandler. BookmarkTree becomes AuthMethod, MenuItemResolver becomes AuthNone, and TreeNodeService becomes AuthUserPass. EditorType becomes HandshakeCallback and ActivityTree becomes AsyncHandshakeResult. I am leaving method names like BuildTemplate, CopyToolbox and RebuildActivator alone for now to keep the change narrow, even though they are just as opaque.

Every reference has to move together, or the build breaks. That covers this listener, the auth classes, the handshake's method-switch comment and the test file. The tests' Outcome helper takes an Action over the callback type, so it follows the rename. The existing microsocks tests are the check here, covering username/password success, wrong password, refused target and the async paths. They should pass untouched apart from the new names, which shows behaviour is unchanged.